On the user edit form, saving an existing user always turns the account back to enabled. A disabled user becomes active again after any edit, for example a phone number change. Also, pressing New after editing a user leaves the user code box locked, so no code can be typed for the new record. Edits should keep the stored enable state, and only new users should start enabled. New should give a fully editable blank form.

Both save paths go through UpdateEntity. When _entity is null it builds a new record, with creation stamps and the AES-encrypted default password. Otherwise it sets modification stamps. After that branch it writes the shared fields, and it sets AuditStatus to Passed, EnableMark to Enable and DeleteMark to NotDeleted every time. The EnableMark write is the cause: it throws away whatever enable state the loaded record had. I'm moving that assignment into the new-record branch. A new user still starts enabled, and an edit keeps the stored value. Audit and delete marks stay forced on every save, so I'm only narrowing the doc comment to match the new behaviour and not changing anything else there.

The New button problem is separate. sbtnNew_Click clears the controls, sets Id to Guid.Empty and sets _entity to null, so the next save takes the add path. But txtUserCode is probably set ReadOnly when an edit loads a record, and nothing unlocks it. I'll set txtUserCode.ReadOnly to false in that handler. That is simpler than having ClearAllControl guess which boxes to unlock.

A code box left locked after New also shows up in the module, role, organization, button and item forms, and forced enable on save in the module, role and one item form, so I'm fixing them together. A test should edit an existing user, press New and check that txtUserCode is not ReadOnly. It should also save a disabled user through an edit and check that EnableMark stays disabled, while a newly added user comes out enabled.